The webview sizing code names its scale factors backwards: the value described as the horizontal scale is called ky and the vertical one kx, contrary to the comments beside them. This invites misreading and mistaken edits. The names should match their meaning, with the webview layout left exactly as it is today.

Right now ky holds Screen.width/2048f, commented as the horizontal scale, and kx holds Screen.height/1024f, commented as the vertical scale. Both marginLeft and marginTop are then computed with kx, so in practice the 1152 and 662 virtual sizes are scaled by the height factor. The comments and the names disagree, and anyone reading the margin formulas would assume a width-based scale is applied horizontally, which it is not.

I want to swap the names so kx is the width scale and ky is the height scale. The margin formulas must then use ky, so they keep the same height-based value. I am not switching marginLeft to the width scale, even though the names seem to suggest it. That would change the webview's on-screen size and position, which is a separate layout decision. marginRight still derives from marginTop/8. kx is probably left unused afterwards, and that is acceptable. A test should check that SetMargins receives identical values before and after for several resolutions, including non-2:1 aspect ratios, where the two scales differ.